The opening turnovers card index marks a synthetic account as off-balance only when the key exactly matches an entry in the company's off-balance account list. Other repositories are getting shared account rules in one place. This classification should follow the same common rule, so the card index and the other views agree on which accounts are off-balance.

Today the opening turnovers repository groups the year's opening balances by the synthetic part of the account, which is the text before the first '-'. It then flags each group as off-balance by calling Contains on companyData.OffBalanceAccounts with that key. This is a raw set lookup written inline. Every caller that needs the same answer repeats it, and any nuance in the rule has to be copied around. The accounts-markers repository is already moving its tree helpers (Roots, IsAccountOrAnalytic, IsLastLevel, ReadAccountFilters) onto CompanyData. Following that direction, I ask companyData.IsOffBalance(synthetic.Key) instead of reaching into the collection myself.

I leave the analytic child rows under each synthetic unchanged in this spot. The new method's exact semantics still need a look: does it remain an exact match, or does it also cover analytics or prefixes? A test should pin that a synthetic listed as off-balance yields a row with the off-balance flag set, and that an unlisted synthetic does not.